The compress/decompress code for TrackRecord is hard to read. The constant used to escape commas is named `comma` even though it holds '|', so every `Replace(',', comma)` reads as if it swaps a comma for a comma. The player case also uses vague locals like `squadTemp` and calls `ToString()` on values that are already strings. I want names that say what the code does, without changing behaviour: the compressed text and the decoded records must stay exactly the same, since other parts of the system probably produce or consume this format.

Today the encoder writes each TrackRecord as a comma-separated line, with a fixed field order per AssetType. Free-text fields such as Label, Description, FillColor and the squad, platoon, company and team names can contain commas, so they are written with every ',' replaced by a private const char. Decompress reverses that after splitting on ','. The doc comment already says a literal '|' comes back as a comma. The const holding '|' is named `comma`, so `Label.Replace(',', comma)` and `parts[5].Replace(comma, ',')` look like no-ops, and it takes reading the declaration to see what is going on.

I am renaming the const to `commaReplacement`, which says what it is: the character that stands in for a comma in an encoded field. A name like `pipe` would describe the value but not its role, and the role is what matters at each call site. The type stays char and the value stays '|'. It is private, so every use is in this file: the player branch of the encoder, the MapAnnotation and Objective branches, and every `Replace(comma, ',')` in the Decompress branches for the player layout, the 8- and 9-field fill-colour layouts, and the 8-, 9- and 10-field icon layouts. If I miss one, it will not compile. The danger is a typo that still compiles, but there is no other identifier it could fall back to.

In the player branch, the locals `squadTemp`, `platoonTemp`, `companyTemp` and `teamTemp` become `squadNameStr`, `platoonNameStr`, `companyNameStr` and `teamNameStr`. That matches the existing `squadIdStr`, `platoonIdStr` and the rest. The `.ToString()` calls on SquadName, CompanyName, PlatoonName and TeamName go away. Each is already guarded by a null check in its ternary, so calling Replace on the string directly gives the same result. I keep the `== null ? "" :` form instead of switching to `?.` with `?? ""`. The surrounding comment says nulls become empty fields so the count stays at 14, and the explicit ternary keeps that visible. The Label field still uses `Label?.Replace(...)`, and I am leaving it as it is.

I keep the declaration order as it is, so the platoon name is still declared after the company id. What matters is the order of the interpolated string. That must remain squad id, squad name, platoon id, platoon name, company id, company name, team id, team name. I need to check that each new name lands in the same slot as the old one, because swapping platoon and company there would compile and silently corrupt data.

The rest stays the same: the default Objective colour, the field-count rules Decompress uses to tell layouts apart, the exception for unsupported types, and the invariant-culture number formatting. The existing comments about non-null Label, Description and FillColor still hold, since those calls remain direct Replace calls.

A test should pin the wire format. It should compress a player record whose names and label contain commas and nulls, and compare the result against a fixed expected string with '|' in the escaped positions and empty fields for the nulls. It should do the same for MapAnnotation and Objective records, including an Objective with no FillColor. It should also round-trip each through Decompress and check that the strings come back with commas and the null names come back as null.